Several data-entry forms lose or scramble data. Renaming a category leaves its draws and every player entered in it on the old label, so they point at a category that no longer exists. A player's fee picked in the fee combo is not kept after saving. In the team modification window, pressing the reassign button on a team with no available partner changes things it should not. These should be fixed, and the saisie UI tests should cover them. Each test should also check that a doubles partner who is dropped is freed on both sides.

The category form's save updates `categorieTableauEnCours.Libelle` in place and then only refreshes the text of the selected list item. Draws and players do not hold a reference to the category. They name it by its label, in `Tableau.Categorie` and in the `Insr_Simple`, `Insr_Double` and `Insr_Mixte` fields of each player. After a rename from "A" to "Open" they all still say "A". On the modification branch I keep the old label before overwriting it. I then walk the tournament's draws and players and move every field that matches it over to the new label. Adding a category reference to those classes would touch far more code. The label is what they compare against everywhere, so following the label is the smaller fix. The delete guard matters as well. The draws still carry the category under its new name, so deleting it must still be refused with "Suppression impossible.\nIl reste des tableaux dans cette catégories".

The fee is lost because the player form reads `cmbTarif.SelectedIndex` only after it updates the list. That update reloads the form from the player, and the reload resets the combo to the value the player already had. I read the index into `joueurEnCours.Tarif` together with the other fields, before the list is touched. An empty combo still gives -1. The scenario that creates players never chose a fee, so I make it pick index 0 for men and 1 for women. The registration test can then assert that F1 has a `Tarif` of 1.

In the team modification window, `btnAffecteNlleEquipe_Click` only checks that a pair is selected. It goes ahead even when `lbPartenairesDispos` has nothing selected. The refresh at the end also sets `SelectedIndex = index` on a list that may be empty. I return early unless both lists have a selection, and I set -1 when the partner list is empty. In the test, H2 is moved to category B so the H1/H2 pair has no one to offer. The test selects that team, records that no partners are listed, presses the button and asserts that `Id_Joueur2` is still H2.

For doubles, the test takes H1 in the entry form, clears `lbDouble`, saves, and asserts that both H1 and H2 have a `Partenaire_Double` of 0. I expect the form already releases the partner. If it only clears H1, the code that releases the partner needs a look.

The rename test opens the category form through `tsmi_Tableaux_Click`, selects "A", types "Open" and saves. It checks that five draws now carry "Open" and that H1's singles and F4's mixed entries follow the rename. It then confirms the refused deletion and that the category is still in the list. In other test files I also check several other fixes. A match end time past 23h59 is refused. A round cannot be validated while a team is still listed in `lvJoueurs`, even when `lvAdversaires` is empty. A match whose second team is missing is left out of the printed page.